After reading the card's configuration file E003, the settings list still shows the registry's values for PIN pad, key generation, logging, TCOS cache, cache mode and PIN cache mode. It should show what the card holds, because otherwise the list contradicts the buttons.

Right now, the method that applies E003 copies the card's flags into _regPinPad, _regKeyGen, _regLogLevel, _regTCOSCacheMode, _regCacheMode and _regPinCacheMode. It never touches _myValues, so the rows the page lists keep whatever the registry supplied. The buttons follow the fields, while the list follows the older strings. At the end of that method, I'll build a lookup from each section's localized label (the str_CardCFSection* strings) to its field. Then I'll walk _myValues and swap the value of every row whose key matches for the field's ToString().

I match on the key instead of the index because the list also holds rows that do not come from the card, such as a separator row. Those rows, and any label with no card counterpart, have to stay as they are. Rebuilding the list from scratch would drop them. The test should read E003 after the confirmation and check the whole MyValues sequence, including the separator and the cache values 4 and 2. It should also check that no ": False" remains once the flags are set.